The integration tests call host actions through a fixture helper whose name says nothing about who the caller is. The tests quietly depend on the caller having full rights, and they cannot be told apart from tests that mean to run as an ordinary user. Every call in the background-job tests should state plainly that it runs as the root user. Each test's intent is then clear, and the shared fixture can treat unprivileged callers differently without breaking these tests.

Right now each call in these background-job tests goes through host.RunAction, both directly and through the Succeeds helper. That covers scheduling with a bad Delay, deleting an unknown JobId, and the loop over TRACK_JOB, GET_TRACKED_JOBS and SET_TRACKED_JOB_STATUS. Nothing in the call says under which identity the action runs. The other test classes, archive, source control and internationalization, are moving to a root-explicit call. This file should match, so the fixture's calling convention stays consistent across the suite. I am switching each call here to host.RunAsRoot with the same action name and payload. I am not adding a caller parameter at every call site, because the other files already use this form.

The error-code asserts need some care. INVALID_DELAY_FORMAT and JOB_NOT_FOUND must still come from input validation, not from an authorization check. Running as root keeps permissions out of the picture, so those assertions keep testing what they claim to test. The refusal loop expects COMPONENT_ACTION_NOT_ALLOWED. That one matters more: these actions should be refused even for root, because they are meant for components only. Making the caller root removes any chance that the refusal comes from missing user rights instead. Succeeds is the single place that covers the success paths, so changing it there covers them all.

What still needs a look is the fixture itself. I need to confirm that RunAsRoot exists, keeps an optional data argument as the other call sites use, and returns the same JsonElement shape with Success, ErrorCode and Data. The tests should keep asserting the exact error codes. They should also keep asserting the hangfire.job state check, so that the switch does not hide any change in behaviour.